When a path is split at a new vertex in the extended editing tools, the inserted vertex loses its elevation. The surrounding vertices keep their Z values, but the new point comes out 2D. The result is a mixed or broken geometry on 3D data. The split point should keep its X/Y rounding to two decimals and also carry the Z of the vertex it came from.

Two helpers build the split halves of a path. One keeps the vertices before firstVertexToExclude and appends the new vertex. The other, CreatePathFromNewVertexToEnd, starts with the new vertex and then takes the vertices from firstVertexToInclude onward. Both build the new vertex as a fresh MapPoint from rounded X and Y only, so its Z is dropped. The doc comment even says it "carries no Z". Vertices copied from the original path keep their Z, so each resulting PointCollection ends up with one point lacking elevation next to points that have it. On z-aware layers that probably fails to save or flattens the geometry.

I'll keep the two-decimal rounding of X and Y and copy Z from newVertex into the constructed point, the same way in both helpers, and update the summary to say Z is kept. The other obvious choice is to pass newVertex through unrounded, but that would change the documented rounding behaviour, so I won't. If newVertex has no Z, copying it should simply carry over whatever "no Z" value MapPoint uses; I still need to check what that value is. Other MapPoint attributes, such as M or spatial reference, are still not copied, and that may need a look. A test should split a 3D path and assert that the new vertex in both halves has the source Z and rounded X/Y, for example (10.004, 5.126) becoming (10, 5.13).